In the Yes/No/Cancel message box, pressing Escape or closing the dialog counts as "No" when it should count as "Cancel". For prompts like removing a project, where "No" still does something, an escape should back out and change nothing.

For ShowMessageButtons.YesNoCancel, the code builds three MessageBoxViewButton entries: "Yes" marked IsDefault, "No" marked IsCancel, and "Cancel" with no flag. So the cancel gesture (Escape) is tied to the No result. For callers like the remove-project prompt, which asks "Would you like to delete the project data as well?", a No probably still removes the project and keeps only the data. Escape therefore runs an action instead of aborting. The fix is to move IsCancel from the No button to the Cancel button. Yes stays the default, and No carries no flag.

The other button sets need a look to confirm their cancel mapping is still right. Callers switched to comparing against ShowMessageResult, so their checks need no change here. A test should pin down that the YesNoCancel set has exactly one IsCancel button and that its result is ShowMessageResult.Cancel, and that Yes is still the IsDefault one.